The names in the project-loading and saving scripts are hard to follow. The three lists filled from the database are called resultat, resultat2 and resultat3, so a reader cannot tell which holds grilles, poteaux or accessories. Regex results are called resultString, although they are matches and not strings. A loop variable has an unclear name. In the save script, the accessory JSON buffer is a bare j, and the walkers are named parcourPalissade and parcourFronton. I want descriptive, consistent French names throughout, with no change in behaviour, so the data flow can be read and maintained safely.

Right now the accueil class keeps three public ArrayLists, resultat, resultat2 and resultat3, filled from the PHP/SQL load. Reading the consumers tells me what each holds. rafficherGrillesPerso iterates resultat as int[] and switches on index 1 to pick palissadeHaut, palissadeBas, frontonGauche or frontonDroite. rafficherPoteauxPerso iterates resultat2 and switches on index 2. The accessories routine iterates resultat3 as string[] and switches on the string code at index 2. It handles "0" and "1" in a first pass and collects those entries into toRemove. It removes them, then handles "2" and "3" in a second pass. So the numbers in the names carry no meaning, and I'm naming the lists resultatGrilles, resultatPoteaux and resultatAccessoires after what they hold. In testerPhone and testerCP the Match is stored in resultString, which reads as if it held text, so correspondance fits better. The removal loop variable accessoireAmoktot has an unclear name, and accessoireARetirer says what it is for.

In savePHP the shared JSONObject j collects accessory entries. jGrilles and jPoteaux already follow a descriptive pattern, so jAccessoires is the consistent choice. The walkers parcourPalissade and parcourFronton become parcourirPalissade and parcourirFronton, using the correct infinitive. Comments that name these identifiers need updating too, including the one saying unhandled codes stay in the accessories list. Otherwise the comments and the code drift apart.

The main risk is references I haven't touched. The lists are public fields on a MonoBehaviour, so two kinds of caller can break. Other scripts that fill them after the PHP load probably use the old names, and I need to find and rename those. Unity-serialized values in scenes or prefabs would also be lost under the new names. ArrayLists are not serialized by Unity, so probably nothing is lost there, but I still need to check the scripts that assign or add to these lists. The walkers are private, so only savePHP calls them. The PHP endpoints see form field names like "Acc" and "id_projet", which I leave alone.

A full find-and-replace is better than adding getters or aliases. Aliases would keep the confusing names alive and add indirection for nothing. Since this is behaviour-neutral, the test to pin down is simple. Load a project with grilles, poteaux and accessories on all four sides. Check they render on the same sides as before, and check that saving posts the same JSON under "Acc". The project must also still compile once every caller of the old names is updated.